The progress-window code in this converter has two fields with names that hide what they hold. The static string that carries the dialog caption between the caller and the dialog thread is called `Text2`, which reads like a stray duplicate of the form's own `Text`. The integer parsed from the third command-line argument is called `plotLights`, yet it is passed to `CreateNativeApp` and `SaveAs` as a product identifier. Anyone maintaining this code has to dig to learn what these hold. They should get names that say what they are, with no change in behaviour.

The static `Text2` field is written by `ShowProgress` and `SetCaption` and read in two places. `ThreadProc` reads it to set `NRBForm.Text` before `ShowDialog`, and the timer handler reads it to copy it into `this.Text` whenever the two differ. It is only a shared caption buffer between the calling thread and the dialog thread, so `captionText` says that directly. The local `plotLights` in the entry point is parsed with `Int32.Parse(args[2])` and then goes straight into `pb.CreateNativeApp(appName, ...)` and as the second argument of `pubDoc.SaveAs`. Whatever "plot lights" once meant, the value works as a product code there, so I am renaming it `productCode`.

This is purely a rename. I am keeping both variables where they are, with the same types and initial values (`""` and `0`), and keeping the same parse-and-catch path for `args[2]`. I have thought about adding comments instead of renaming, but a comment beside `Text2` would still leave every use site unclear. Making the caption a property or adding locking is a separate concern, and it would change threading behaviour I don't want to touch here. The name `captionText` must not collide with anything inherited from `Form`. `captionText` differs from `Text` only in name, so there is no shadowing risk. I do need to replace every reference in this file: the two writers, the read in `ThreadProc`, the comparison and assignment in the timer handler, and all three uses of the product code. Since these are private statics and a local, nothing outside the file should depend on them, though a quick search of the project is still worth doing.

No new test is really needed. The build failing on any missed reference is the main check. A quick manual run should confirm that the dialog caption still follows `SetCaption` updates and that the argument still reaches `CreateNativeApp` and `SaveAs` unchanged.